When the title screen's fading text is deactivated and activated again, its fade does not restart. The text keeps whatever alpha it had. Re-enabling should always restart the fade from fully transparent to fully opaque, so the title looks the same every time it reappears.

The existing title test checks the text's alpha toggling between `first` and `1f - first` across half-second waits. Nothing pins down what happens when the object is switched off and on. Probably the fade only gets going once at start-up, and disabling the object halts it mid-way. That would leave the colour stuck at an arbitrary alpha, and a later re-enable would carry that value on. Resetting only in a start-up hook would still miss every later re-enable, so I want the reset tied to the object becoming enabled.

For the test, I set the alpha to a deliberately odd 0.5 so a stale value would show. Then I toggle `SetActive(false)` and `SetActive(true)` and expect alpha 0 straight away and 1 after "wait 0.5". I run the toggle inside `Task.Run` with a 5000 ms `Wait`. If reactivation ever blocks, the test fails instead of hanging the suite.